When the player earns experience, the level-up value goes up and is saved, but the on-screen experience bar does not react to the gain. The bar should grow by the amount just earned each time experience is added. Players need to see their progress as it happens.

Right now the experience-adding routine in GamePlayManager works out i_newVal in a switch, adds it to mi_LevelUpValue and stores the total in PlayerPrefs under pref_sCurrentLevelValue. After that it handles at most one level-up per call, with the target doubling each time. Nothing tells the level manager, which probably owns the bar, that a gain happened. So the bar stays where it is until something else refreshes it.

My plan is to give GamePlayManager a serialized LevelManager reference, ms_levelManager. Right after the value is added, I set its _expGain to i_newVal and raise mb_gainedExp, so LevelManager can animate the gain in its own update. I hand over the increment, not the total, because the bar grows by the gain. I guard the reference with a null check so scenes with no level manager assigned keep working. I still need to wire the field in the scenes and check that LevelManager clears the flag after using it. A test should check that adding experience sets _expGain to that call's gain and raises the flag. It should also check that a call with no manager assigned does not throw.